The AgeCalculationMethod enum gives no name to its zero value, so an unset field cannot be told apart from a real method. There is also no single named fallback for products that specify no method. Both are needed so that age calculation stays predictable.

Today AgeCalculationMethod defines codes starting at 1 (AgeNextBirthday = 1, AgeLastBirthday = 2, AgeNearestInDays = 3, and so on), plus Unknown at int.MaxValue for when FIM sends null. A default-initialised field therefore holds 0, which matches no member, and code that switches on the method has nothing meaningful to compare it with. I will add NotSet = 0 so that "nothing read yet" is explicit and separate from Unknown. Unknown means the source was null; NotSet means nothing was read at all.

For the fallback I am adding an alias member, AgeCalculationMethodDefaultValue = AgeLastBirthday, inside the enum, rather than a separate constant class. This keeps the default next to the values it refers to. The catch is that the alias shares its underlying value with AgeLastBirthday, so ToString and Enum.GetName on that value may return either name. Switch statements cannot list both the alias and AgeLastBirthday as cases. Callers that resolve a missing method probably need to map NotSet and Unknown to the default, and that still needs a look. Tests should check that GetAge gives the right age for each method on the day before a birthday: 39 for last birthday and 40 for the others.